In the seat-wise fare window, the Select and Active check boxes of the fare-with-seat grid misbehave under Mono. A row whose value is -1 (ticked) is drawn as unticked. Clicking a box stores true or false instead of -1 or 0, so the save, which looks for -1 to decide which rows are selected or active, does not see the user's choices. The window can now be reached from the booking window's Seat Wise Rate button, so this needs fixing. Clicking should toggle between ticked (-1) and unticked (0), and the boxes should show what they hold.

Today the fare grid dgFarewithSeat has two check box columns, dgCSelect and dgCSeatIsactive. Both set TrueValue to -1 and FalseValue to 0, and a comment notes that the save takes rows whose Select or Active box reads -1. The grid already has a DataError handler, dgFare_DataError, and both columns are editable. The header comment at the top of the file also still says nothing opens this window. That is now wrong, because the booking window's Seat Wise Rate button opens it, so I need to correct that comment.

The cause is in Mono's DataGridViewCheckBoxCell. When the user clicks, it writes plain true or false into the cell and ignores TrueValue and FalseValue. The save then never finds -1. On the painting side, a cell holding -1 is not recognised as checked and comes out blank. So on Mono, data loaded as -1 looks unticked, and whatever the user ticks is stored in a form the save does not read.

Swapping the columns for something else, or changing the save to accept true as well as -1, would spread the fix into code that depends on the -1/0 convention. That convention probably matches how the data source stores these flags. It is simpler to keep the values as -1/0 and take over the two things Mono gets wrong. First, I make both columns ReadOnly so the built-in cell never writes true or false. Second, I handle CellContentClick myself: for those two column indexes, with RowIndex at 0 or above, I flip the value. I read the current value with AppShared.ConvertToInt32 and write 0 if it was -1, otherwise -1. Because a read-only cell still raises CellContentClick when its box is clicked, this should work, though I should confirm it on Mono. Third, I handle CellPainting for the same two columns. I let the grid paint everything except the content foreground, then draw the box with CheckBoxRenderer.DrawCheckBox, centred in the cell on an assumed 13-pixel glyph. It is CheckedNormal when the value converts to -1 and UncheckedNormal otherwise. Then I set Handled.

Edge cases: header cells (RowIndex below 0) must go through the normal paint path, and so must every other column. A null or DBNull value should convert to 0 through ConvertToInt32, which I still need to check, and would then show as unticked and flip to -1 on the first click. Any non -1 value, including 1 or a stray true, reads as unticked and becomes -1 when clicked. That normalises rows towards the -1/0 scheme. Keyboard toggling with space probably no longer works on read-only cells. I accept that for now.

Both handlers are wired next to the existing DataError hookup, and the comment on dgCSelect gets a note pointing at the click handler. Apart from the header comment, nothing else in the file needs to change. The save path keeps reading -1 as before.

A test should load rows with -1 and 0 in both columns and check that they paint as ticked and unticked. It should then click a box and assert that the cell value becomes exactly the integer -1 and, on a second click, 0, never a boolean. It should also confirm that the save picks up only the rows ticked this way, and that clicking other columns or the header leaves values alone.